Drop the empty ugSecondaryLine class from the MultiSpeak 3.0 types in the CalneTor namespace. It adds nothing beyond mspElectricLine and is no longer wanted in the model. Everything else must keep building, and ugPrimaryLine and the other line types must serialize exactly as before.

Right now ugSecondaryLine is an empty subclass of mspElectricLine. It carries the usual xsd-generated attributes, including an XmlType and an XmlRoot in the multispeak.org Version_3.0 namespace. It sits just before ugPrimaryLine. I remove the class together with the attribute block that follows it. The attribute block before it, with the same namespace values, stays and now sits on ugPrimaryLine, so that class's XML mapping does not change.

Once the class is gone, any reference to it breaks the build or changes behaviour. So I still need to search the project for ugSecondaryLine. That includes any XmlInclude on mspElectricLine or a base class, and any XmlElement or XmlArrayItem that names typeof(ugSecondaryLine) on a collection. Those have to go as well, or the project will not compile. There is also a behaviour change to accept: a document whose root element or typed element is ugSecondaryLine no longer deserializes to a specific type. A test should build serializers for mspElectricLine and ugPrimaryLine and round-trip a ugPrimaryLine in the Version_3.0 namespace.